When the phone asks the desktop through the relay for something whose reply is too large for the relay to carry, such as a very long chat page, the relay link stops serving requests and every later command from the phone fails. An answer that cannot be sent should be dropped on its own, and the phone's next commands should keep working. A test should pin this down using a chat sized just under the limit the device reads.

The existing relay test covers pair-code rotation: the old code gets a 401 and a fresh /api/state call gets a 200. Nothing yet covers a reply that is too large. The device reads up to 1 MB, and the relay wraps each result in an envelope. So a thread page a little under 1 MB becomes a relay message a little over it. The send path probably either throws in a way that tears down the relay loop or blocks it. Either way the phone is cut off until something restarts the link. The fix belongs in the relay sending code, which I still need to look at. The goal is that an oversized answer is skipped for that one request while the loop keeps reading commands. I do not want to raise the limit, because the device's read size is what bounds us.

To test this without hard-coding envelope overhead, I grow a desktop chat in two passes. The first pass adds a small chat and measures the exact UTF-8 size of its /api/thread page with Formatting.None. From that I work out the text length that puts a second chat 20 bytes under 1 MB. That way the page itself fits and only the wrapped result goes over. Each pass rewrites Hud.DesktopFile and posts /api/desktop-refresh so the runtime picks up the new thread.

The phone request for chat-big1 may never get an answer, so I do not await it. I wait briefly and then check that a plain /api/state through the phone still returns status 200. That is the behaviour to lock in: the failure stays limited to the one request.